After loading the log again, the worked QSO list can keep rows from the previous load, so QSOs show up twice or stale entries linger. A reload should show exactly the QSOs of the file just read, matching the recomputed totals.

Today the reset step clears the list by working on Form6.DataGridView1 rather than on its data. It calls Rows.RemoveAt(0) Count - 1 times, so one row always stays. That row is only the new-row placeholder when the grid allows adding rows. The grid is bound through bs to data_table, so the rows really live in the table. Clearing the grid this way is indirect, and it depends on whether the placeholder exists. I would rather empty data_table with Clear(). That removes the rows but keeps the columns, so the binding and the column setup stay valid, and it is fine when the table is already empty.

While I am in the parser, I also want to change Left(strTemp, 1). Inside a Form class, Left probably resolves to the form's Left property. Strings.Left makes the string function explicit.

A test should load the same log twice and check that the list holds the same number of rows as after a single load.